When a user agrees to Telecare consent and then pairs their hearing aids, the stored pairing type is overwritten with plain BLE mono or binaural. The Telecare pairing is lost. Pairing the aids in this flow should record Telecare together with the remote control, so later logic sees the right pairing.

After storing the hearing system, the pairing service sets `_foundationConfigurationManager.PairingType` to `BleBi` or `BleMono` based on whether `hearingSystem.Sides` has two entries. It does that unconditionally. Now that accepting Telecare consent sets the pairing type to `Telecare` before going to the BLE instructions page, that value gets wiped here when the aids finish pairing. I want the current value checked first. If it is `Telecare`, it becomes `TelecareWithRemoteControl`. Otherwise the side-count rule applies as before. I'm not tracking Telecare in a separate flag, because the pairing type is already the shared state and the consent screen already writes it.

The side count no longer decides the type in the Telecare case, so mono versus binaural isn't part of that value. Whatever consumes `PairingType` probably needs a look to check it handles `TelecareWithRemoteControl`. The log line reads the field after it is set, so it will report the new type. Tests should cover three cases: a prior `Telecare` turns into `TelecareWithRemoteControl`, a prior non-Telecare value with two sides gives `BleBi`, and one side gives `BleMono`.